After sales bills are uploaded, the server's per-bill results do not make it back into the local records. Bills the server accepted are not marked as uploaded, so they are sent again on the next run. Bills it rejected do not get their upload attempt count raised. This happens whenever a batch holds more than one bill of the same outcome. Each accepted bill should be flagged and each rejected bill counted, however many there are in a batch. Both upload paths that read the reply's "obj" array have this problem.

For each entry in the reply's "obj" array, the code appends the entry's sflowid to one of two strings. Successes go into upFlagIds, joined with ",". Failures go into upFlagsIds, joined with ";". These strings then go to UpdateSaleMasterUpFlag and UpdateSaleMasterUpLoadNums. From how those helpers are meant to be used, they probably place the list inside in('...') in their query. I still need to confirm that in their bodies. If so, "A,C" turns into in('A,C'), which is one literal that matches no bill. Only a batch with exactly one id per outcome works today. The ";" separator for failures fails the same way.

The fix is to join the ids with "','" in both strings. Then in('...') expands to in('A','C'), and each id becomes its own quoted value. The same id-building logic appears in two methods, around the 129 and 216 areas, and both need the same change. The other choice is to change the two update helpers to split a comma list. That would touch shared code that other callers may rely on, so I prefer to fit the strings to the helpers' existing format. I also need to update the summary example to say the helpers receive "A','C". Otherwise the comment describes the old, broken output.

Some edge cases. A single id gets no separator, so it behaves as before. An empty list is unchanged. How the callers guard an empty string is outside this change and is worth checking. A test should feed a reply of A ok, B failed, C ok, and check that "A','C" and "B" reach the two helpers. It should also check that several failures are joined with "','" and no longer with ";".